Wildcard file filters behave oddly today. A pattern like "*.tmp" matches any name that has "tmp" after any single character, anywhere in the name, rather than names ending in ".tmp". Filters should work the way users expect from wildcards: "*" stands for any run of characters, every other character is literal, and the whole name has to match.

Today each filter entry that holds "*" becomes a pattern by swapping "*" for ".*" and passing the result straight to Regex. Every other character keeps its regex meaning, so "." matches any character. The pattern is also unanchored, so it matches anywhere in the name. That is why "*.tmp" catches names like "atmpfile". Characters such as "(" or "+" in a filter can also act as regex syntax or make the pattern invalid. I first escape the whole filter with Regex.Escape. After escaping, "*" becomes "\*", so I replace that with ".*". Then I wrap the result in "^" and "$" so the full name must match. Escaping first, rather than hand-picking characters to escape, covers every metacharacter.

Entries without "*" still get skipped, as before. The rule that a project always passes once filters exist also stays the same. The old comment explained the loose behaviour, so I rewrite it. Other places that build filters the same way probably need a look. Tests should pin down three things: "*.tmp" matches "a.tmp" but not "atmpx" or "a.tmp.bak"; a "." in a filter is taken literally; and a filter holding regex characters matches only names containing them literally.